Several source files in the PWDO_FDT code carry `using` directives for namespaces they no longer reference. Examples are the FDT2 and FDT1 runtime-frame namespaces, a PACTware core exception namespace, a print namespace and a database adapter. The clutter hides the files' real dependencies and adds compiler and IDE noise. Drop the dead imports without changing behaviour.

This file imports `RuntimeFrame.Interfaces.Fdt2`, `RuntimeFrame.Interfaces`, `RuntimeFrame.Fdt1` and `OEMFDTContainer.PACTwareCoreException`. Nothing in the class seems to use types from them. It still needs `RuntimeFrame.Interfaces.Fdt3`, the OEMFDTContainer runtime and proxy namespaces, `System.IO.Ports` and `System.Windows.Forms`, so those stay. Dropping an unused `using` changes nothing at runtime. The risk is compile-time: a type or extension method might resolve only through one of these namespaces. That includes a name that lives in `RuntimeFrame.Interfaces` itself and is not reachable through the Fdt3 sub-namespace. I need to check each one before deleting it.

I'm doing the same sweep in the sibling files. That covers `OEMFDTContainer.Runtime.Enums`, `PACTware.Print`, `DbAdapter` and `CCView.FDT2.Helpers`. I'm not touching project references, because another project may still use them. No behavioural test applies. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings, and that the existing tests still pass.